The label that reads "アルファベットの数" is held in a local variable called La_Fixed5, while the control itself is registered as "LabelText2". The mismatch makes the window-building code hard to follow and search. The variable should match the control's registered name. Behavior must stay exactly the same.

In the WPF window setup, the label is created with Module1.Init_Label(WindowCanvas, "LabelText2"). It gets its content, left alignment and canvas position of 45.0 by 105.0, then EndInit is called and it is added to S2.Children. The local holding it is named La_Fixed5, which is unclear and says nothing about the control. I want to rename the local to LabelText2 so it matches the name string passed to Init_Label. I could instead change the string to match the variable, but the string is probably what the rest of the code uses to refer to the control, so renaming only the local is the lower-risk choice.

The variable is local to this block, so the rename only affects these statements. I still need to check that no other local named LabelText2 exists in the same method, because that would not compile. A build is the main check. If the project has UI tests, they should find the control by the name "LabelText2" and confirm its content, alignment and position are unchanged.